The pack-tab prop page still posts its selection through the old pack-data notice ID. The rest of the project is moving to the unified notification message types. This page needs to post on the same channel the item attribute bar now listens on, or the detail bar stops updating when an item is selected or the tab switches.

In UIPackPageProp, two places post an NCEventArgs carrying _SelObjectID through NotificationCenter.PostDispatchEvent with NoticeID.PackData. The first is when an item is picked and the page records _SelObjectID. The second is when the tab is re-shown, so the shared detail bar reflects this tab's selection before ShowAttrBar runs. UIItemAttr is switching its Awake/OnDestroy subscription to (uint)NotificationMsgType.NMT_Update_PackAttr. If this page keeps posting the old ID, nothing receives it and the bar goes stale.

The fix is to post (uint)NotificationMsgType.NMT_Update_PackAttr at both sites, casting to uint the same way the sibling pages (UIPackPageNew, UIPackPagePack, UIPackPageAll) and UISoldDialog do. The payload stays the same, so UIItemAttr's NMTUpdate sees the same IntData. A test should select an item, switch away from the tab and back, and confirm the attribute bar shows this tab's _SelObjectID. It should also check that the old ID probably has no remaining posters or listeners.